GetQueryPorts in the server list view model passes its port list by ref to a local helper that only appends to it. The ref is needless and misleading, since it suggests the list might be replaced. The helper should just take the list, with the same port order and deduplication.

Today GetQueryPorts builds a List<int> and calls a static local function Add with "ref ports" for each candidate. The order is the server's QueryPort, then each entry in AppConfig.FallbackQueryPorts, then GamePort + 1, then GamePort. Add skips non-positive values and values already in the list. Add never assigns to the parameter. It only calls Contains and Add on the list, and List<int> is a reference type. So the ref buys nothing. It just makes a reader check whether the list is swapped out. This is part of a wider readability pass, not a bug fix.

I'll drop ref from the parameter and from all four call sites and leave everything else alone. I could also fold this into a loop over an array of candidates or a LINQ Distinct. That would be a bigger restructure than the goal needs, and ordered dedup with the > 0 filter is easier to see as written. Behaviour stays identical. A test should pin the order: QueryPort first, then fallbacks, then GamePort + 1, then GamePort. It should also check that duplicates and zero or negative ports are dropped.